The save/load round-trip test adds a crew member named Queequeg with ID 7, then looks up ID 7 after loading a save and after a corrupt save is rejected. If the game's own crew ever holds a member with ID 7, the lookup can return that member instead. The test should reliably check the member it added itself.

The test adds Queequeg to db.Crew.Members, saves, reloads, and uses Members.Find(m => m.ID == 7) twice: once after "show", and once after loading Corrupt.save. Find returns the first match. If the started game's crew already holds a member with ID 7, the assertion reads that member's name instead of the one the test added. The other test files are reworked so that more real game state is set up: harbour entry goes through a full new game, and a navigation test seeds a modifier. Because of that, I expect low crew IDs are, or soon will be, taken by members the game creates itself.

I could clear the crew first, or compute the next free ID from the existing members. Clearing changes what the save round-trip exercises. Computing an ID adds logic to the test. A fixed ID far above what the game plausibly hands out, 900, keeps the test simple and deterministic. I still need to check how crew IDs are assigned, to be sure 900 cannot collide. All three places, the add and both lookups, must use the same value. The date, city and FromSaveGame assertions stay as they are.